The per-panel pan offsets in the registration MPR window have names that do not say what they hold. One array holds horizontal screen-pixel motion and the other holds vertical motion, but nothing in the names shows this. The snapshot used to restore state also stores them in fields named after window widths and maximums. This is easy to misread and risks bugs whenever pan, reset or restore logic is touched. The names should state that these are X and Y pan offsets. Behaviour should not change.

Right now the window keeps two per-view arrays, panelOffsetsA and panelOffsetsB. The drag handler adds dx to the first and dy to the second. Reset zeroes them, and the save/restore paths copy them through savedPanelOffsetsA/B. ApplyPlaneTransform feeds them into a TranslateTransform as X and Y. The worst spot is the undo snapshot class, which stores them in SavedWindowWidths and SavedMaximums. Someone reading that would reasonably think they hold contrast settings. The comment near the drag code has to explain the meaning because the names don't.

I'll rename to panOffsetsX/panOffsetsY, savedPanOffsetsX/Y and SavedPanOffsetsX/Y. A rename is better than adding more comments, because the names are what mislead. The rename has to touch every partial of RegistrationMprWindow: drag, reset, cursor-origin reset, save, restore, crop reset, both transform branches and the snapshot. X must stay paired with dx and with the TranslateTransform's X argument. The place that fills the snapshot probably needs the new field names too, and I still need to check it. Behaviour is unchanged. A test should pin that a drag followed by save, reset and restore puts each view back at the same translate X and Y.